The collection-method classes in the StringToExpression code build a lambda around each property access and then never use it. The same is true of a duplicated expression-build call in the Design executor. This clutters the code and does needless allocation work. Clean this up without changing any query behaviour.

In both property-handling branches of this collection method, after resolving the property I call Expression.MakeMemberAccess on ParameterExpression and then wrap the result in Expression.Lambda as lambdaProp. Nothing after that reads lambdaProp. The remainder is computed with InnerQuery.Skip(propName.Length + 1), and the rest of the branch probably works from prop directly. So the lambda is dead code: it allocates a node tree on every parse and suggests a usage that doesn't exist. Expression.Lambda could in principle throw for odd parameter types, but MakeMemberAccess on the same parameter already succeeded, so dropping the call shouldn't suppress any error callers rely on.

The same dead local appears in the sibling collection-method files, named lambdaProp in one and lambdaMember, propertyLambda or memberAccessLambda in the others, and I remove it there too. In the Design executor, ProduceQueryableExpressionUsing is computed into expression and then called again for Execute. I'll pass expression instead. Existing parse tests for nested queries such as "Items.take(3)" should keep producing identical expression trees and results.